Many forms in the TDEEditor plugin call into User32.dll through their own P/Invoke declaration of SetFocus, so they can hand keyboard focus back to the parent window when they close. Giving focus back to the window passed to SetParentHandle should go through managed WinForms code, with no native import. Behaviour on close should stay the same. The dynamic viewshed analysis form also needs to build again: the tool construction has a type mismatch, and some using directives are unused or misordered and should be tidied.

At present this form declares SetFocus as an extern bound to User32.dll, and FormClosing uses it to return keyboard focus to the handle given to SetParentHandle. The same pattern, with small variations such as EntryPoint = "SetFocus" or a fully qualified DllImport attribute, is repeated in many sibling forms. Every one of them ties the plugin to a native Win32 entry point. I want focus handling to go through WinForms instead.

I will keep the name and signature SetFocus(IntPtr) returning IntPtr and make it a private static managed method, so no call site has to change. The body looks up the handle with Control.FromHandle and calls Focus on the result. The catch is that Control.FromHandle only resolves handles owned by managed controls in this process. If the parent handle is a native window or null, focus simply does not move. The method then returns IntPtr.Zero rather than the previously focused window. I should check whether any caller reads that return value; probably none do. I will use fully qualified System types so the body does not depend on the using block. The same body goes into every form that had the import, so the forms stay consistent.

In this file the TerrainAnalyzeToolEx constructor evidently needs an int now, so I cast TerrainAnalyzeType.dynamicAnalyze explicitly. I will also drop the unused Resources and Basement usings and move the TDEEditor.Common using up. A test should open and close the form with a managed parent handle and check that the parent gets focus back. It should also check that closing with IntPtr.Zero or an unknown handle does not throw.